When the settings window opens, some S-meter gain sliders show one step less than the saved value. For example, a stored gain of 0.57 can load as 56 instead of 57, while the text next to it still reads .57. Each slider should start at exactly the saved gain in hundredths, so that opening and saving the window does not quietly lower the setting.

Each gain (SMeter30MHzAllGain, SMeter50MHzFMGain, SMeter144MHzFMGain, SMeter430MHzFMGain) is stored as a factor, probably a floating-point value. The code fills the slider by multiplying by 100 and casting to int, and the cast truncates toward zero. Many two-decimal values have no exact binary form, so the product can land just below the whole number, such as 56.999…, and the cast drops it to 56. The label uses ToString("#.00"), which rounds, so it shows the right value while the slider is off by one. I'll wrap each product in Math.Round before the cast and reword the comment, which now says the cast truncates, to say the value is rounded. A fix inside the cast, such as adding a small epsilon before truncating, would only hide the error. Rounding states what we mean, and it makes the slider match the label's own rounding.

Math.Round rounds halves to even by default. That doesn't matter here, because correctly stored two-decimal gains give products very close to whole numbers. Behaviour does change slightly just outside the range. A stored value a little above 3.00 (for example 3.006) or a little below 0 (for example -0.006) now rounds to 301 or -1 and makes the assignment throw. Before, truncation could have kept such values at 300 or 0. How these values get saved probably deserves a check. A test should load gains like 0.57, 1.15 and 3.00 and check that the sliders read 57, 115 and 300.